The obstacle and tube selection code in GameManagerBuildBox has accumulated naming sloppiness that makes it harder to read and maintain. A local variable that holds a randomly chosen tube is named as if it were a character. A variable holding a random obstacle state is named as if it were an obstacle count. A private helper has a stuttering "InIn" in its name. There is a stray space inside a `UnityEngine.Random` call, and `getSelectedCharacter` declares a local it never uses. Please clean these up so the code says what it means, with no change in gameplay behaviour.

Right now the tube-selection branch builds tempList, picks a random entry and stores it in a local named randomChar before passing it to UserDefaultsHandler.saveTubeSelected. The value is a tube index, not a character, so the name misleads anyone who later touches character selection. In the obstacle-state method, the static branch casts `UnityEngine. Random.Range(0, 2)` with a stray space. The Move_Any branch stores `Random.Range(0, 3)` in randomObstacleNum, but that value only picks which ObstaclesState to use in the switch. I'll rename these to randomTube and randomState and close up the space. None of this changes behaviour. The ranges, the comments about them and the switch cases stay as they are.

The private helper getMaxAllowableAngleInInDirection has a doubled "In". I'll rename it to getMaxAllowableAngleInDirection. Since it is private, I expect the only callers to be in this class, and both are in the angle-computation method: the first lookup and the retry after flipping direction when the allowed angle is below minCshapeOffsetNew. Both call sites and the declaration must change together, or the file won't compile. It is still worth a quick search for any reflection or SendMessage use of that string, though for an int-returning helper that seems unlikely.

In getSelectedCharacter, playerIndex is assigned 0 and never read, and the method returns Characters[0]. I'll drop the unused local rather than wire it into the index. Using it would only hide the fact that selection is hard-coded, and changing that is outside this task. There is no new logic to test. The check is that the project compiles, and an existing playthrough should show the same tube save, obstacle states and C-shape angles as before.